The analytics helper and the save system are getting stricter signatures, so the screen flow code no longer matches them. Analytics events sent from the continue-ad flow (requested, completed, failed) must still be tracked, with no extra parameters. The saves made when leaving settings, starting a game and moving to the next round must keep working and must explicitly ask for the behaviour the save system now makes a caller choose. The project needs to build again without changing what gets tracked or when progress is saved.

Today ScreenManager calls UnityAnalyticsIntegration.Track with just an event name at three points: when a continue ad is requested, when the player is rewarded after viewing it, and when the view fails. It calls SerializeSystem.Serialize with no arguments in three places: when settings close back to the main menu, when progress is saved before the game starts, and before the next round's transition. Other files are changing both APIs. Track probably now needs an explicit parameters argument with no default, and Serialize now takes a boolean flag. Until the call sites here match, this file will not compile.

For the analytics calls I pass null as the parameters argument. These events never had extra data, so null keeps their meaning, and it avoids building empty dictionaries here. I still need to check that Track handles null and does not send an empty payload or throw. For the saves, each of these three points is a deliberate checkpoint in the user flow, not an incidental one, so I pass true. I still need to confirm in SerializeSystem what true means, probably forcing an immediate or full write, and that it matches how these calls behaved before. Passing false would risk quietly changing when progress reaches storage at game start.

I also need to search the rest of the project for other callers of Track and Serialize, since they will break the same way. A test should confirm that the three continue-ad events are still recorded by name, and that progress is saved when leaving settings, when starting a game and before the next round.